In this grid's table, the "Pflichtiger" and "Berechtigter" amounts are shown as currency, but they are not right-aligned. That makes the figures hard to compare down a column. Both columns should line up on the right, as money normally does, so the sums read cleanly.

Right now the constructor widens the "Bezeichnung" column to 200 and sets Format = "C" on the "Pflichtiger" and "Berechtigter" columns of Bands[0]. Nothing sets their horizontal alignment, so the currency values probably follow the grid's default alignment and not the right edge. Formatting alone doesn't align the digits. The fix that fits this code is to set CellAppearance.TextHAlign to HAlign.Right on both columns, next to their Format lines. That keeps column configuration in one place instead of handling it per cell in an InitializeRow handler.

One thing to check: these settings run before global.SetViewStyle(Controls, components). I should confirm that SetViewStyle doesn't reset cell appearance, or the alignment would be lost. The "Bezeichnung" text column stays left-aligned. A test could open the form and check that both columns report HAlign.Right and that the cells still show the "C" currency format.